Once the app's activity is destroyed, its page refresh keeps going: the refresh timers are static, so they outlive the activity and go on updating a screen that no longer exists. When the app ends, its screens should stop refreshing and nothing should keep running on its behalf.

In this form, TimerRefreshCONTROLS is a static System.Timers.Timer, and every constructor attaches one more REFRESH handler to that single timer. The same pattern appears in the other pages and in the activity's Timer_REFRESH. Each new instance therefore piles a handler onto a timer that belongs to the class, not the page. Because it is static, it keeps firing, holds references to old instances and their activity, and it is started or stopped for every instance at once whenever one page sets ENTERED. Removing handlers on exit would only be a patch. Making the timer an instance field gives each page exactly one handler on its own timer.

So I am removing static here, in the other forms and on Timer_REFRESH, and updating the constructor and ENTERED comments to match. The activity also needs an OnDestroy that stops its refresh timer, calls EXIT on each page, and probably disables the PLC module link. A test should start an app, wait until it shows CONNECTED, quit it, and then check that after some time the screen has not changed.